The test helpers for driving the up/down control cannot yet exercise two things. One is the timed auto-repeat that runs while a button is held down. The other is anything whose result depends on the culture, such as thousands separators, decimal points and CDec parsing. Number-mode tests need both to give results that stay the same on any machine.

The Drive module already simulates input. For example, it raises a press and then a release on a button. That works for single steps. Holding a button, though, relies on a timer whose ticks only arrive through the message loop, and a test that just waits would never see them. I want a helper that pumps Application.DoEvents for a given number of milliseconds, measured with a Stopwatch, with short sleeps between passes so it doesn't spin. A fixed count of DoEvents calls would not be enough, because the repeat delay is measured in wall-clock time. The hold-to-repeat test can then check three things: no repeat before the delay, at least a few steps after it, and no further steps after mouse-up.

Number tests also assume "," and "." as separators, and CDec and the formatting read the thread culture. A second helper should run a body under the invariant culture and restore the previous culture in a Finally block, so that a failing assertion cannot leak the culture into other tests. Setting the culture globally in each test would be easy to forget to undo.